The UPDI flashing code works, but several local names make it hard to read and review. One variable holds the flash page size yet is named as if it were a page index, and it sits right next to the actual page counter. The verify loop's expected buffer has a name that hints at a second copy. The frame builder names the sequence-and-length header as though it were a "low" half. Other locals are single letters. I'd like these names to say what they hold, so the write/verify loop, erase command and frame building read clearly. Behaviour and wire bytes must not change.

Today the write path sets `page` from `chip.FlashPage` and uses it as a byte count. It rounds the image size up to a page count, offsets each page from `chip.FlashBase` by `p * page`, and then reads back `page` bytes for comparison. With `p` as the loop index, `p * page` reads like index times index rather than index times size. In the verify loop the expected bytes from `PageOf` go into `want2`. The "2" suggests a second expected buffer that doesn't exist. The illegal-MCU-state branch keeps the status byte in `s`, and the erase command builds its six-byte body in `b`. The frame builder puts the two sequence bytes and the four-byte length into `low`. That block is really the header between the start byte and the token, not any low half.

So the need is purely about naming. I'll rename `page` to `pageSize`, `want2` to `expected`, `s` to `status`, `b` to `body` and `low` to `head`. The same kind of cleanup is going on in the neighbouring upload and protocol code, so this keeps the style consistent.

I could go further: pull the verify comparison into a helper, or build the frame header inline instead of through `Concat`. I'm not doing that. This is protocol code where one misplaced byte breaks uploads, and a rename that leaves every expression's shape alone is easy to check by eye. The comments already describe the page rounding, the address offset reported on mismatch and the frame layout, so I'll keep them as they are.

I have to watch for name clashes, since C# rejects a local that shadows another local in the same method. The `status` local is declared inside a switch case, and a case-section local is scoped to the whole switch block. So I need to make sure no other case in that switch, and nothing else in that method, already uses `status`. `body` in the erase method is fine because that method has no parameter by that name. In the frame builder `body` is already the parameter, so I picked `head` for the header to stay distinct; I still need to confirm `head` isn't already used there. `expected` and `pageSize` need the same check inside the flash routine. The compiler will catch any clash, but I'd rather choose names that don't collide in the first place.

Nothing else should need to change. These are all method locals, so no callers, fields or public surface are affected. The error strings stay word for word the same: the "Verification failed at address 0x… - try uploading again." text with its four-hex-digit offset, the locked-chip message, and the unexpected-state message with its two-hex-digit status.

Tests should pin down behaviour that a careless rename could disturb. A 300-byte image with 128-byte pages must still give three writes and three verifies, and an empty image must give none. Page 2 must still be addressed at `FlashBase + 2 * pageSize`. A read-back mismatch must report the offset from `FlashBase`, not the chip address. An illegal-state reply with no status byte must be treated as 0 and get the generic message, while a status with bit 0 set must get the locked-chip message. The erase must still send six bytes with the timeout unchanged. A one-byte body must still frame to 11 bytes with the same little-endian sequence, length and CRC as before.